The till test harness leaks state between runs: dialog answers left over from one test can be picked up by the next one's screens. It also cannot show a whole query result as text to compare or print when a login or clock-in assertion fails.

Till.Run opens the till on its UI thread, runs the test's steps and then pumps. Nothing resets the dialog handling in between. If an earlier test queued a dialog response it never used, or failed part-way through, that response is probably still pending in Dialogs. The next test's first message box could then be answered wrongly. So I clear Dialogs right after openTill() and before steps(). I clear it there rather than after the steps because a test that throws would skip a cleanup at the end.

The harness already has Scalar, but it only returns the first value of a query. The new login and shift tests need to check several rows and columns at once, for example staff attendance, and show them readably on failure. I add a small reader that joins each row's fields with "|" and ends each row with "; ". An empty result gives an empty string, and DBNull fields come out as empty text. Unlike Scalar, it takes a plain SQL string with no parameters, which is acceptable in tests. A test should pin down the exact text format for a known two-row query.